Two bugs in link-instance handling. The check for whether a link instance is nested sometimes misses a nested link, because its doc id is looked up in the name parts unreliably. Also, traversing links more than one level deep places nested linked documents in the wrong coordinates. Both should be correct.

The nested check splits `linkInstance.Name` on `_linkNameDelimiter` and runs `Array.BinarySearch` for the doc id from `GetLinkInstanceFileName`. The split array is in name order, not sorted, so binary search can miss the entry or return a negative value even when the id is there. I'm switching to `Array.IndexOf`, which scans linearly and gives the real index or -1. I keep the `> 0` comparison on purpose, so a match at index 0 still doesn't count as nested, and I update the comment to match. A test should use a name whose parts are out of order and have the doc id at a later position, and it should expect true.

In the traversal, the recursive call to `TraverseLinkDocs` passes only `linkInstance.GetTotalTransform()` and drops the incoming `tr`. At any depth below the first level, the parent's placement is lost. The fix is to compose them as `tr * linkInstance.GetTotalTransform()`, and to fall back to the link's own transform when `tr` is null at the top level. A test should nest two links, each with a non-identity transform, and check that the action receives the combined transform.